Reading a value out of a POS XML message can pick up the wrong text. When one attribute's name appears inside another name or inside a value (for example "ID" inside "PosID"), ReadPropertyValue returns a slice from the wrong place. ReadXMLValue likewise treats a bare substring hit as the element being present. Both should find only the real, whole attribute or element the caller asked for.

ReadPropertyValue currently finds the first case-insensitive occurrence of the name anywhere in the message. It then starts the value at that index plus the name length plus 2, assuming '="' follows. So asking for "ID" when "PosID=" or "RequestID=" comes first lands inside the wrong attribute. A name that also turns up in element text or another value does the same, and the result is a garbage slice. ReadXMLValue only checks Contains(value), so an attribute or text that merely contains the element name counts as a hit. The actual extraction then probably works from a different position.

For attributes I want a whole name: white space before it, then '="' right after, still case-insensitive. A regex expresses that cleanly, with the name passed through Regex.Escape, and Match.Index plus Match.Length gives the value start directly instead of the fixed +2. I prefer that to hand-rolled IndexOf loops that check neighbouring characters. The closing-quote search and the empty-on-failure path stay as they are. For elements, checking for "<name>" exactly keeps the case-sensitive behaviour and matches the tag only when it has no attributes, and I document that limit. Tests should cover a short name that is a suffix of an earlier attribute, such as ID after PosID. They should also cover a name that appears in text before the real attribute, a missing closing quote, and an element name that occurs only as an attribute.